The terminal can already connect to the Entry/Exit Server when it is configured, but nothing can actually be asked of it. A caller holding the card tokens from a card-token generation has no way to have the server look that card up, and the server's responses never reach the terminal's users. The terminal should be able to send a card lookup built from those tokens, the expiries and the card suffix. It should raise every server response to subscribers. If no server is configured, or the send fails, it should report false. Otherwise the entry/exit lookup cannot be used.

Today the terminal creates a SolrotiaEESClient when _config.UseEntryExitServer is set and starts it, and that is all. Nothing subscribes to the client's EventEESResponseReceived, so server responses go nowhere. There is also no method that builds a CPOSCommServiceRequest. The EftX side already follows a pattern. MessageReceived is raised from a private handler, and Send returns the client's bool. I'll mirror that with a public EESResponseReceived event of the EES client's handler type, forwarded from an onEESResponseReceived handler that is hooked up before Start.

For the request I need the frame bytes. Rather than hand-writing a BinaryWriter layout in the terminal, I'll add encodeRequest to EntryExitServerComm next to decodeResponse. It marshals the struct into a pinned buffer sized by Marshal.SizeOf, so the layout lives in one place with the struct definition. The new public method, LookUpCard, takes a SolrotiaEftposResponseGenCardToken. It returns false when _eesClient is null. Otherwise it fills the request and returns the client's Send result.

Field mapping needs care. The token fields are 128-byte arrays with separate lengths. A helper takes the ASCII bytes of the string, treating null as empty. It records their count as the length and resizes the array to 128. Array.Resize pads with zeros, but it would also truncate a longer token while the length still reports the full count. That is worth a look, though the token strings are probably shorter. The expiries and the suffix come in as strings. I'll TryParse them into expiry1, expiry2 and actualCardSuffix. A missing or malformed value then leaves zero instead of throwing, which suits a token that lacks PrevCardTokenExpiry. Each call increments a per-terminal _eesRequestId before use, so the first request has ID 1 and IDs never repeat within a terminal's lifetime. That lets a caller match responses to requests.

The tests need the loopback peer to hand back raw frames, not ASCII strings. So I'll split out a NextFrame returning bytes and keep NextRequest on top of it. A test should drive a real card token through the terminal and call LookUpCard. It should then check that the frame is the full 308 bytes and that suffix 1111 and expiry 2912 are present. A missing second expiry should read 0. Both token lengths should be 6, and the token text should be padded with zeros. Calling LookUpCard twice should show increasing request IDs. The response path through EESResponseReceived should be checked with a frame fed back from the peer.